When a screen's navigation bar layout has no menu button, our drawer-based activities never wire up the side menu, so users on those screens have no way to open it. Such activities should always offer a tappable menu button, created automatically when the layout lacks one, so the drawer can be opened from every screen.

At the moment setNavBar looks up Resource.Id.menuLayout and imposes openMenu through safeClickImposer only if that view exists. A layout without the view quietly ends up with no way to open the drawer. The fix is to build an ImageView carrying the menuLayout id when the lookup fails, and then apply the click imposition on every path. I prefer this to making every layout declare the button, because all drawer activities then work the same way without anyone having to edit their XML.

The new view needs a parent. The best one is the parent of the separatorMenu view, which is probably the bar itself. Failing that, I use the inflated root from OnCreate. To reach that root I keep it in a new content field, cast to ViewGroup. It will be null if the root isn't a ViewGroup. As a last fallback I use drawerLayout. The button goes in at index 0 so it sits at the start or top.

One thing I still need to check is the order of calls. If setNavBar runs before OnCreate assigns content, both content and drawerLayout are null, and the fallback would fail on a null parent.

A test should cover three cases:
- A layout with no menuLayout view still opens the menu when the new button is tapped.
- A layout with a separator places the button inside that separator's parent.
- An existing button is still used, and no second one is added.